The tester's result-code enumeration has no codes for several failures that callers now need to report: the serial port failing to open, the device not answering, a coin mechanism that is unserialised or unprogrammed, no communication, a failed command, and an action still to be defined. It also lacks the coin-mechanism names that some code uses. These must be added without changing any existing number.

CODICI_RESULT_COLLAUDO relies on implicit numbering. OK through ERR_SERIALE are 0 to 4, 5 is unused, and ERR_COMUNICAZIONE through ERR_FILE run 6 to 12. After that, explicit values start at 26 with ERR_COMUN_RISPOSTA_NON_VALIDA. Code working with the coin mechanism expects names the enum does not have, while the hardware-test path turns an Apri_Form return code into this enum by number. If I insert members into the middle of a run, every later number moves, and those numbers are probably stored or compared elsewhere. So I give every new member an explicit value. ERR_OPEN_PORT takes the free slot 5. ERR_DEVICE_NON_RISPONDE, ERR_GETTONIERA_NON_SERIALIZATA, ERR_NO_COMUNICAZIONE, ERR_COMANDO_FALLITO, GETTONIERA_NON_PROGRAMMATA and ERR_AZIONE_DA_DEFINIRE take 13 to 18, inside the unused gap below 26. The summary comment then names slot 5 instead of calling it unused.

Some of the wanted names mean the same thing as existing codes. For those I use aliases rather than new numbers: COD_ERR_COLL_NO_ERROR equals OK, and ERR_GETTONIERA_NON_TROVATA equals ERR_DISPOSITIVO_NON_TROVATO. VB allows duplicate enum values. One catch is that ToString on an aliased value may return either name, so any code that logs or looks up by name still needs a look. Each alias sits directly before a member with an explicit value, so nothing after it shifts. A test should pin the numeric value of every member, old and new, and check that the aliases equal their targets.